Loading the catalogue of data containers is fragile. If any container's table metadata comes back empty, the whole load fails, and the containers that came before it are lost. While a refresh runs, other requests can see the shared container list empty or half filled. Responses read from the data service are also cut to their first line, so multi-line text such as an entity set description comes through truncated. Containers without metadata should still be listed with no entity sets, the last good list should stay visible until a new one is complete, and full response bodies should be returned.

Right now the refresh in `DataRepository` works directly on the static `Containers` list. It calls `Clear()`, then `AddRange` with the results of the "AvailableEndpoints" call, and then goes through each container and fills `EntitySets` from a "TableMetadata" call. The list is shared across requests. From the moment `Clear()` runs, anyone reading it sees an empty or incomplete catalogue. If something goes wrong partway through, the previously cached containers are already gone. One such failure is easy to hit: when `provider.GetData` returns null for a container's metadata, `data.Elements("properties")` throws on null.

My plan is to build everything into a local `containers` list and assign it to `Containers` only once it is complete. That happens just before the callback on both the early "no containers" path and the normal path. Swapping the reference is simpler than holding `SyncContainers` around every reader, and it means a failed refresh leaves the old list in place. This requires dropping `readonly` from the static field. I'm leaving `_containerLastRefreshTime` as it is: it is still set after the callback. For null metadata I'll use `Enumerable.Empty<XElement>()`. The container then still gets listed, just with an empty `EntitySets`, instead of being dropped or aborting the load.

The three response readers separately use `reader.ReadLine()`, which returns only the first line of the body. Bodies with embedded newlines lose everything after the first break. `ReadToEnd()` is the right call there. This also matters for display. The view helpers are being changed at the same time: `Nl2Br` will encode content before turning newlines into `<br />`, and link transformation will go by match position. Multi-line descriptions then need to reach them intact.

Tests should pin down three things. A container whose metadata is null, such as "archive", still appears in the list in order after "city" and "transport". Looking up an entity set in that container returns null. The detail page for the parks set shows the whole multi-line description, encoded, with both links rendered. It would also be worth checking that a refresh which throws midway leaves the earlier list in place.